Code that works with a player's in-match record is clumsy to write today. There is no plain way to read the season-plus-match batting total, to overwrite a pitcher stat without also spelling out "overwrite, don't add", or to store a ready-made streak value. Newer screens and the match tests need these short, direct calls.

Right now this record class exposes the season-plus-match batting line only as totalBatter. The pitcher setter always takes an explicit add flag and picks AddRecord or SetRecord on pitcherRecord. The streak setter takes an int: it reads the current StreakRecord.Value from streakRecord and builds on it. Callers that just want to overwrite a pitcher stat, or that already hold a full streak Value, have to work around these shapes. I'll add a read-only totalRecord that returns totalBatter, so it is the same object and not a copy. I'll add a two-argument pitcher overload that forwards with add set to false, because overwriting is the usual case, and a streak overload that passes a Value straight to streakRecord.SetRecord.

Thin forwarding wrappers keep one real code path per record kind. The existing three-argument pitcher method and the int-based streak method stay as they are. Overload resolution stays unambiguous, since PitcherRecord.Type and StreakRecord.Type are different enums and the new streak overload takes a Value, not an int. I should still check whether any other two-argument SetRecord overload on this class could clash.

Tests should pin down three things: totalRecord is the same instance as totalBatter, the two-argument pitcher call replaces a value instead of adding to it, and a streak Value set directly reads back unchanged.